In the numeric keypad handler that checks a furniture item's typed distance to the floor, the parsed value sits in a placeholder variable named temp1. That makes the height-limit check hard to read. Give it a descriptive name without changing behaviour, in step with similar cleanups elsewhere.

When the tapped label is the furniture distance-to-floor field, the branch takes the FurnitureController's bound height and scales it by 1000. It parses the typed text from tapLabel2Value[lastTapIndex] into temp1. Then it compares temp1 against the last wall's height times 1000 minus the item height. If the value is larger, it shows the "低于限制高度" page and restores the input field from oldTapLabel2Value. The logic works, but temp1 says nothing about what the number means. Anyone reading the comparison has to trace it back to the label.

I'm renaming it to typedDistance2Floor. That states it is the user-entered distance to the floor, which is exactly what the limit check tests. I'm choosing a rename over restructuring the check, because the goal is readability with identical behaviour. The comparison, the parse and the restore path stay untouched. The variable is local to this block, so no other references need updating. It matches the other renames going in alongside it, such as xxx to endWallCommand and temp2 to edit. Nothing needs a new test, though a check that an over-limit height still triggers the rejection and the restore would confirm the behaviour is unchanged.